The SimpleFramework element base class exposes a GotKeyboardFocus event, and the input manager raises it on the newly focused element whenever focus moves. We want the framework to stop offering this event entirely, so that focus changes only signal LostKeyboardFocus on the element that had focus. The API surface should shrink accordingly. The focus documentation and the keyboard-focus test's expected event order should match the new behaviour, with no "gotfocus" entries.

Today SimpleFrameworkElement declares a GotKeyboardFocus event and subscribes its own virtual OnGotKeyboardFocus to it in the constructor, as it does for every other input event. It also has an internal RaiseGotKeyboardFocus. The input manager's SetKeyboardFocus builds one SimpleKeyboardFocusChangedEventArgs carrying OldFocus and NewFocus. It raises LostKeyboardFocus on the old element, then GotKeyboardFocus on the new one.

The goal is to drop the "got" side completely. I could leave the event declared but never raise it. That would keep a dead public member that subscribers might still rely on. So I remove all four pieces together: the event, the constructor subscription, the raise helper and the protected virtual hook. The lost-focus path stays exactly as it is. The shared args object still carries NewFocus, so a LostKeyboardFocus handler can still tell where focus went. Removing the protected virtual matters: any subclass that overrides OnGotKeyboardFocus stops compiling. I need to search the project for overrides and for subscriptions to GotKeyboardFocus before this lands, and those callers probably need reworking.

In the input manager, SetKeyboardFocus loses the element?.RaiseGotKeyboardFocus call. Its summary comment changes to say that only the old element gets LostKeyboardFocus. In the tests, the logging helper stops subscribing to GotKeyboardFocus. The focus-order test's expected log drops "left.gotfocus" and "right.gotfocus". The sequence of key, lostfocus and mouse-down entries stays as before, and focus still ends up null. That test pins down that focus changes produce only lostfocus entries, in the same order.